The window's navigator offers no way to know which browsing context it belongs to, and it has no notion of the user's preferred languages. Scripts and hosts need both. The languages should be something a host can set explicitly. By default they should follow the current UI culture, listing the most specific tag first and falling back to "en-US" when no culture is set.

Today Navigator has a parameterless internal constructor, and Window creates it in a property initializer that has no access to the document. So the navigator cannot reach its browsing context. I'll give the constructor an IBrowsingContext? parameter and keep it in a public Context property. Window then has to build the navigator in its own constructor from document.Context rather than in the initializer. The context stays nullable, probably because a document can exist without one.

For languages, I'll add a settable String[]? Languages. Null means "use the default" rather than a value computed once and frozen. A static GetLanguages(Object?) produces that default. It accepts a CultureInfo, or anything else that is treated as the current UI culture, and walks culture.Parent until it reaches the invariant culture, whose Name is empty. This gives e.g. "de-CH" then "de". If the starting culture is the invariant one, the list is empty and I return "en-US". A plausible alternative is to read the UI culture directly in the getter, but keeping it as a separate helper leaves the override simple.

Tests should pin down the de-CH order, the invariant fallback, the null argument using CurrentUICulture, and that a window's navigator carries its document's context.